Saving is unreliable after Save As, after a cancelled save dialog, and after closing a file. After Save As, a plain Save still asks for a path instead of writing to the file just chosen. Cancelling the save dialog still reports "存檔成功" even though nothing was written, and when Close asks "是否存檔??" and the save is then cancelled, the form should stay as it was. After Close or New, the next Save must ask for a path and must not overwrite the file that was previously open. Users can lose or clobber data without noticing.

The save routine decides whether to show the save dialog only by checking whether `OpenFileDialog1.FileName` is empty. Save As stores its chosen path only in `SaveFileDialog1.FileName`. So after Save As, the next plain Save either prompts again or writes to whatever file was opened earlier. When the save dialog is cancelled, `FileName` stays "". The code then skips the write steps but still falls through to the "存檔成功" message box. Save As also deletes the existing file outside its try block before writing.

I'll make Save As record the chosen path in both dialogs so that a later Save goes straight to that file. The existing-file delete goes away from that spot. I'll also make the cancel branch return false before the success message, which gives callers a real signal that nothing was saved. I prefer this to adding a separate "current file" field because the save routine already treats the open dialog's FileName as the current path. Reusing it keeps a single source of truth. The close and new handlers probably need a look to confirm two things: that they honour a false return by leaving the form untouched, and that they reset the stored path so the next Save prompts.

The edge cases matter most here. After Save As, a Save must report "存檔成功" with no dialog, and it must not touch the file that was saved before the Save As. When Close is answered Yes and the dialog is then cancelled, only the "是否存檔??" prompt should appear, and the name field should still hold "測試股份有限公司". When Close is answered No, the form clears, and a fresh Save must ask for a new path and leave the closed file alone. The Save As extension rule stays as it is, so "named" still becomes "named.pcs".

The tests should pin down each of these. The Save As test saves to a first file, then Save As, then renames the company and does a plain Save. It then checks that the new name is in the Save As file and not in the first file. The close test covers both the cancelled-save path and the discard path, with separate temp files. Because cancelled saves no longer report success, other tests that pass "" and expect "存檔成功" need a real temp path. Separately, TRANS_N entries will be stored trimmed. A test should also check that deleting after New, with no row selected, leaves the grid empty.